The tracker's on/off switch and developer mode do nothing. Setting `TrackerFactory.Enabled = false` still lets events reach the ingestion endpoint. Setting `TrackerFactory.DeveloperMode = true` does not make items go out immediately. When a web proxy is configured, the relay endpoint probably never reaches the client that actually sends data. The cause is that these settings act on a different configuration from the one the telemetry client uses. Disabling, developer mode and the proxy endpoint should all apply to the client that `Init` creates. This matters because users rely on `Enabled` to stop telemetry, and tests rely on `DeveloperMode` to see items at once.

Today `Enabled` and `DeveloperMode` read and write `TelemetryConfiguration.Active`. `SetupWebProxy` also sets the relay endpoint on `TelemetryConfiguration.Active.TelemetryChannel`. `Init`, however, builds `telemetryClient` from a fresh `new TelemetryConfiguration()` that carries only the connection string. None of those settings touch the client's own configuration or channel. The existing comment on `Enabled` already admits that the settings may not reach that client. So disabling probably has no effect, developer mode probably never reaches the channel that sends, and the proxy endpoint is probably lost too.

I will keep one static `TelemetryConfiguration` in the factory. `Init` will set its `ConnectionString` from `trackerConfiguration` and pass that same object to `new TelemetryClient`. `Enabled`, `DeveloperMode` and the proxy setup will act on that object. One alternative is to build the client from `TelemetryConfiguration.Active`, but that shares global state with anything else in the process, so I prefer a private instance. Order matters here. The connection string is set first, then `SetupWebProxy` runs and overrides the channel's `EndpointAddress`, and only then is the client created. If I set the connection string after the proxy, it could reset the endpoint. Because the field is created when the class loads, `Enabled` and `DeveloperMode` also work before `Init`, and their values carry into the client. If the relay fails, the error is still only logged and the endpoint stays at the default.

Tests should use a local HTTP listener as the ingestion endpoint and turn on `DeveloperMode` so items are sent at once. Events sent while `Enabled` is false must not arrive. Events sent after `Enabled` is set back to true must arrive. The instrumentation key must appear in the payload.